EmailNotificationRepository has a private helper whose only job is to forward AddNotification's arguments, build the notification, add it and save synchronously. It takes a nullable notification id even though its one caller always passes an int, and it sits apart from the async path that does the same work. Remove this layer so the synchronous path is as easy to read as the async one. Behaviour must not change.

Today AddNotification hands all thirteen arguments to a private Add method. That method calls Build, adds the result to _context.EmailNotifications, calls _context.SaveChanges() and returns the entity. CreateCommonNotificationAsync already does the same three steps inline, with SaveChangesAsync instead. So Add is a pass-through with one caller. Its int? notificationId parameter is wider than the int that AddNotification actually has. I plan to fold the body into AddNotification: call Build, add the entity, save synchronously, return it. Then both public entry points read the same way. I considered the other direction, a shared helper for sync and async, but the only real difference is the save call, and a helper that hides it would add indirection without removing much code.

Nothing else needs to change. Build is unchanged, and the int notificationId passes into Build as before. The method still saves before returning, so callers still get an entity that has been persisted and has any database-generated id filled in. I should confirm nothing else in the class, for example through reflection, refers to the private Add method. A test should check that AddNotification persists exactly one EmailNotification with the given fields and files, and that the returned instance is the tracked, saved entity.